When a user opens the editor's options, changes the application language and applies, the host is sometimes not told that the language changed. The comparison is made against whatever global options happen to be current, not against the options the dialog was opened with. The host's options can differ from that global state. Applying a new language should reliably notify the host so the application restarts in that language.

Today ShowOptions takes the host's options from _controller.GetCurrentOptions(), falling back to EditorOptions.Current, and puts a clone into Options. Apply, however, captures `before` as EditorOptions.Current. It then calls SetEditorOptions and EditorOptions.SetOptions, and raises OnChangeApplicationLanguage only when the new language is non-empty and differs from before.ApplicationLanguage. If the host supplied options whose language differs from the global Current, the baseline is wrong. For example, Current may already hold "de-DE" from a default or an earlier run while the host says "en-US". In that case a real change can go unreported, and an unchanged language can look changed. The fix is to compare against what the dialog actually opened with.

I'll keep the host's object (or the fallback) in a new _opened field when the dialog opens, and use it as `before` in Apply. I considered re-reading GetCurrentOptions in Apply, but that means an extra host call, and the host may already have been updated by SetEditorOptions. A test should open on the Advanced tab with host options "en-US" and check that ShowRequested fires once, the tab is selected, IsOpen is true, and Options is a copy. Then it sets "de-DE" and applies. It should pin the exact call order GetCurrentOptions, SetEditorOptions, OnChangeApplicationLanguage with "de-DE", check that EditorOptions.Current now holds "de-DE", and check that the dialog is closed.